The segmentation creators no longer build against the current region-mask library. The instance-style calls for filling inclusions and for zooming masks (both nearest-neighbor and interpolated) no longer resolve. The unqualified `Point3DF` is also ambiguous now that more than one type of that name is in scope. Preprocessing and rescaling of label masks have to compile and behave as before: inclusions are filled, the object Tag is kept, and masks are zoomed between the input and output extents.

Right now this creator fills inclusions in parallel by calling `inputMasks[index].FillInclusions(true, monitor.Token)`, then copies the `Tag` across by hand, because that call returns a new mask. In the rescaling step it calls `NearestNeighborZoom` or `Zoom` on each mask, choosing by `UseNearestNeighborZoom`, and passes the source and target offsets and a per-axis zoom computed as a `Point3DF`. The mask operations are now reached as static methods on `RegionMaskOperations3D`. Sibling code, such as the advanced object modifier and the closing labeler, already calls them that way. The instance-style calls here are the outlier and probably no longer compile.

I am keeping the arguments the same and only moving the mask into the first parameter of `RegionMaskOperations3D.FillInclusions`, `NearestNeighborZoom` and `Zoom`. The behavior should not change. The Tag copy stays, because the static fill still produces a new object. For `Point3DF`, another type of that name appears to be visible here (a geometry one exists in the object store). I qualify it as `core.Point3DF` to match the other creator, rather than adding a using alias, so each call site is explicit.

Other files change in the same pass: enum member renames, a cast on connectivity, and an extra argument to `FillInBuffer`. These are not part of this file. A test should check two things. Filled masks must keep their original `Tag`. Zooming a 512-wide input to a 1024-wide output must yield a zoom of 2.0 and correctly offset masks, in both zoom modes.